The battle test suite has no tests that drive a whole battle from its scene setup. Wanted are whole-battle tests that build the scene, run player and AI turns, and check the outcomes. The reflection helper for setting serialized fields now lives privately in the view-parts tests. The new scene-building tests need the same helper, and it should exist in one shared place instead of being copied.

Right now BattleViewPartsTests has its own private static Set. It walks the type chain and uses DeclaredOnly lookups with Instance, NonPublic and Public flags, so it can fill serialized fields the way Unity's scene loader would. Its only visible use is setting m_object on a BELVEVEX_VFXItem. The new BattleScene builder in the same namespace has to set fields like m_enemyMinAimTime, m_spawnLocation and m_camController the same way. Keeping two copies invites drift, so I'll make BattleScene.Set the single public-static version and point this test at it.

With the local helper gone, this file no longer needs System.Reflection, so that using goes too. One behaviour has to stay the same. The shared helper must still climb base types and must silently do nothing when a field name is missing, otherwise the sequence test changes meaning. The existing waypoint/VFX sequence test should still pass unchanged, and that confirms the move is behaviour-neutral.